Foam on the Rhine in the letter chapter misbehaves when a bit drifts past the river's downstream end. It should reappear at the river's top and keep flowing downstream, so the current looks continuous. Today it does not start over and drift on; the assertion message suggests it can be left standing still. That makes the river look frozen or broken during play.

RhineCurrent keeps a private array named `bits`. Each entry carries a start z (`z0`), an `age`, a `life` and the foam's transform `t`. The position probably comes from `z0` plus drift over `age`. When that passes the river's end, the current code probably clamps or wraps only the drawn position and leaves `z0` and `age` as they were. The bit then either stays pinned or gets folded back to the same spot every frame, so it never moves on. I'll make the wrap rebase the bit's own state onto the top of the river. That way the next frames add drift from the new spot, and the bit carries on for the rest of its life instead of being respawned.

To pin this down I'll write a test that reaches the letter's play phase through the title, Accept and Skip. If it is a rest day the test returns early. It then takes the first bit by reflection, gives it `z0` 95 (one step from the end), `age` 1 and `life` 12, and writes it back, because the entry is probably a value type. After one frame the foam should sit between z 32 and 33, at the top. After two more seconds it should be past z 35, which shows it wrapped and kept drifting rather than sticking. The test also checks that no exceptions were thrown.